The Spaceship script declares its renderer arrays on one line and fills them on the next. The same split pattern appears across other game scripts too. This makes simple code harder to read. We want these tidied into single, direct initializations, with no change to how ships or their destroy effects are coloured.

In Spaceship, two places recolour child renderers. One is where the faction colour is applied to the ship. The other is on destruction, where the instantiated destroyEffect is tinted. Both declare a bare Renderer[] renderers and then, as a separate statement, assign GetComponentsInChildren<Renderer>() to it. The extra line adds nothing: the variable is never read before assignment, and it is not reused. Folding the declaration and call into one statement keeps the same calls in the same order. The foreach that sets r.material.color = faction_color is untouched, so behaviour is identical.

I'll apply the same cleanup to the sibling scripts so the codebase stays consistent: Tower's renderer loop, GameManager's RaycastHit, PlayerControl's pos, LevelBuilder's arrow blocks, and the redundant locals in DirectionMover and Fighter. No tests are really needed beyond confirming everything still compiles and ships, effects and towers still take on their colours.